The posting code in Lib1 carries leftover clutter that makes it harder to read and maintain. It imports namespaces it never uses, such as System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Data.OleDb. Its helper classes, including the validators, the posting context and the line-writer closures, also mark every constructor with a debugger attribute. That attribute hides these constructors when stepping through code, and nobody has a reason for it. I want the file tidied so it reads like ordinary hand-maintained code, with no change in behaviour.

The nested helper classes all have the same shape: an empty default constructor plus a copy constructor that copies fields when `other is object`. This covers LookupValidator, its ChildValidator, AccountValidator, PostingContext, InventoryLineWriter and LineCounterClosure. Each of these constructors carries `[DebuggerNonUserCode()]`, so the debugger steps over them. That is unhelpful when I am chasing a bad copy of LineCounter or Context. The attribute comes from System.Diagnostics. The usings for System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Data.OleDb appear to serve nothing in this file.

I will strip the attribute from every constructor and drop those four usings. The constructor bodies and field lists stay exactly as they are. I am not trying to collapse the copy constructors or restructure the closures. That would be a real refactor with behaviour risk, and the goal here is only cleanup.

Before removing System.Diagnostics I need to check that nothing else in the file uses Debug, Trace, Stopwatch or another attribute from it. I also need to confirm that no OleDb types are referenced, since that using could be live. The same goes for anything from CompilerServices, such as attributes on other members. Microsoft.VisualBasic.CompilerServices stays because it is a separate namespace. Another file is dropping its System.Data.OleDb using in the same pass, so the cleanup is consistent there.

A build is the real test: if any removed using was needed, compilation fails. Beyond that, a quick check that the copy constructors still copy fields such as Lookup, Parent, LineCounter and Context is enough. Stepping into them in the debugger should now work.